The referencing attributes on this collaboration value object still use the opaque `Type1` mode for `ContextEntity` and `MessageDefinitions`. The rest of the entity layer is moving to one by-id referencing mode. These two properties should be declared the same way so their serialization stays consistent.

Today `ContextEntity` (typed `Entities.Entity`) and `MessageDefinitions` both carry `ReferencingMethod(ReferencingMethodType.Type1)` next to `ReferenceRelationUsed(false)`. Across the related value objects and rule and performer classes, `Type0`, `Type1`, `PrireNorObject`, `ID`, `None`, `Lazy` and `Value` are all being replaced by `ReferencingMethodType.ById`. So the enum is probably being reduced to that one member. If so, leaving `Type1` here would stop the file from compiling, or leave it on a mode nothing else uses. I swap both attributes to `ById` and keep `ReferenceRelationUsed(false)` exactly as it is.

Renaming the old values as aliases would be gentler, but that keeps meaningless names alive. A full switch is clearer. Elsewhere, properties that had both `Type0` and `Type1` now carry two identical `ById` attributes. That still needs a look: whether `AllowMultiple` permits duplicates and whether the reader cares. A test should round-trip this object and check that both references serialize and resolve by id.